Some local variable names in the check engine's startup code are misleading or misspelled. The trace directory variable is spelled "traceFodler", and the random value used in the error log file name is called "rndString" although it is an integer. In the ticket check path, a similar cleanup is due for a misspelled result variable and for names that do not say whether they hold a decimal string or a bit string. I want these names corrected so the code reads accurately. Behaviour must stay exactly the same: same file paths, same log names, same results.

In the initialisation code, a random integer from rnd.Next(1, 9999) is formatted with "0000" and built into the CcGuestCardError log name under c:\skidata\bin. The variable holding it is named rndString, which suggests text when it holds an int. The trace directory is held in traceFodler. It defaults to c:\skidata\trace\, is replaced by LogDirectory when ccConfigFileLoaded is set, and gets a trailing backslash if it lacks one. It then feeds both the CcGuestCardCheckEngine trace log path and ccEmergencyListFilePath. Nothing is broken here. The names just make the code harder to read and search.

The fix is a pure rename, to rndNumber and traceFolder. I keep every use in step: the declaration, the conditional override, the EndsWith check and append, the StreamWriter path and the emergency list path. A rename needs no other kind of change, and the string literals and format specifiers stay the same, so the files produced are identical. I also check that neither new name already exists in the enclosing scope, so the rename cannot shadow anything. The ticket check code gets the same treatment. returntCheckResult becomes returnCheckResult. The decimal substring after the prefix becomes strItem2d. The 64-character binary string, now called New, takes the name binItem2d. Those names were crossed, so I change them together and confirm that each Substring call still reads from the binary string.

Testing is about showing nothing changed. The trace, error and emergency list files should still be created in the same directories with the same names. A 20-character barcode with the right prefix should decode maskNo, selling company and validUntil to the same values as before.